The TeachEnhancements code, and nearby editor code, is full of casts that do nothing. Double literals are wrapped in (double), and objects are cast to interfaces they already implement or are typed as. This clutter makes the property definitions and call sites harder to read and review. It also hides the real values. We want the casts gone, with every value, bound and behaviour left exactly as it is.

The snapper property setup builds UxProperty<double> entries for InsertSplMinDistance, InsertSplMaxDistance and InsertSplDistance90. It writes values like (double)0.5, (double)0.0 and (double)179.9. Those literals are already doubles, so the cast changes nothing. Dropping it leaves 0.5, 0.0, 4.0 and 179.9 with the same type and value, and the compiled result stays the same. The DefaultValue entries in PropertyInformation keep the same literals too. InsertSplDistance90 already uses a plain 1 for Value and DefaultValue. I leave those alone, because here I'm only removing redundant casts and not changing any literal's form. The comment about the 179.9 cap still holds.

Other files have the same kind of noise: interface casts like ((IStatement)statement), ((IEnhancedCustomScopeStatement)_selectedStatement) and ((IDetectionValues)new FourRangesLinearDetectionValues()). Removing these is safe only if the member resolves to the same thing without the cast. If a member is implemented explicitly, the call stops compiling. If it is hidden by a different member, the call could quietly bind to something else. So for each one I probably need to check the declared type and how the member is implemented. A test that reads the registered snapper properties and checks their values, minimums, maximums and defaults would pin down that nothing moved.